Test comments and names across the suite still point at "Job 28", "Jobs 29 and 28" and other job or issue numbers from an old plan. These numbers mean nothing to a reader now. The tests should describe what the player does in plain words, with no job numbers.

In the chest tests, the comment on OpenAChest begins "Job 28:". The comment on the store-purchase test begins "Jobs 29 and 28:". Everything after those prefixes already describes the behaviour in full: opening the wooden chest, the materials going to the inventory, the empty tab with no open button, and buying the iron chest for gold with the gift for the alliance. So I only drop the prefixes and capitalise the first word. Test bodies, assertions and attributes stay as they are.

The same cleanup runs through the other test classes. There, some method names carry prefixes such as Job34_ or Job5_, and I strip those too. Renaming a test method could break a filter or run list that uses the old name, so I should look for any that do. No new test is needed because behaviour does not change. Afterwards the suite should build and the same tests should pass under their new names.